When the game starts and the encrypted Lua scripts are loaded, the maps' scripts fail to call into the game's Lua API. MoonSharp does not yet know the API type at that point. The start-up loader should leave every map script able to call the API, with the global, spawn and trigger scripts all loading.

The existing test for the plain loader passes because LoadLuaScript registers LuaApi with MoonSharp's UserData. The encrypted loader, LoadEncryptLuaScript, is the one that runs at the game's start, and it probably never does that registration. It works in a test run only if another test happened to register the type first. So the fix belongs in the encrypted load path: it should register LuaApi itself before the scripts run. Hoping the other loader has already run does not hold on a fresh start, and keeping the registration in the encrypted path means neither loader depends on running first. Registering twice should be harmless, but that still needs a check against MoonSharp's behaviour.

The test has to copy a clean start. It first calls UserData.UnregisterType<LuaApi>() so the state left by the other test cannot hide the bug. It then builds a LuaRunner with a SeriLogger, calls LoadEncryptLuaScript, and checks that the logs hold exactly "global loaded", "spawn loaded" and "trigger loaded", in that order. That pins both that every script runs and that each one reached the API.